SatelliteStatus comparisons break on null: `status == null` or `status != null` throws when the left side is null, so callers can't do a plain null check. Two statuses with the same text also usually hash differently, so they can't reliably serve as dictionary or set keys. Null checks should work on either side, and equal statuses should hash alike, as they now do for ChannelType, CaptureCardStatus, ErrorCodes and ScheduleStatus.

Today SatelliteStatus's == and != just call e1.Equals(e2). A null left operand therefore throws, and the type's own doc comment warns about this. GetHashCode XORs base.GetHashCode(), which is per instance, with Value.GetHashCode(). Every property such as Waiting returns a new instance, so two equal statuses almost always get different hashes. That breaks the Equals/GetHashCode contract for any hashed collection.

I'll make == check for null first with object.ReferenceEquals. Both null gives true, null on one side only gives false, and otherwise it defers to Equals. Then != becomes !(e1 == e2), so the two operators can't drift apart the way ScheduleStatus's did. Using ReferenceEquals avoids re-entering the overloaded operator. Equals itself stays as it is. Its cast test still compares against null through ==, and with a non-null left side that reaches Equals(null), which returns false. GetHashCode becomes Value.GetHashCode() alone. A status built from a null string still throws on hashing, as it did before, so that probably needs a look. The same fix goes into the sibling types. Tests should cover null on the left, both sides null, != with null, and two separately created Waiting values giving equal hashes and matching a dictionary key.